The shared-connections singleton unit, along with its sibling units, refers to the Delphi and VCL runtime under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime library the project builds against probably exposes those units under Borland.Delphi and Borland.Vcl instead, so these references do not resolve and the unit cannot be built or initialized. The references should point at the runtime namespaces that actually exist. Initialization order and the shutdown registration must stay exactly as they are, because the shared connection registry and its lock depend on them.

The unit's static constructor does three things. First it forces a fixed list of dependency type initializers to run, in order, through RuntimeHelpers.RunClassConstructor: its own GisSharedConnections type, then the runtime System, Classes and SysUtils units, Interop.NativeMethods, SyncObjs, ADOInt, SqlExpr, Db and Variants, and finally GisDefs, GisViewer and GisResource. Next it registers Finalization through System.AddFinalizeHandler, wrapped in a _FinalizeHandler delegate. Last it calls ClearSharedState, so the first accessor call creates both fields. Every runtime reference in that sequence, and in the using directives at the top, is qualified with Elrevia.Delphi or Elrevia.Vcl.

The problem is only about names. The runtime types this code depends on probably live under Borland.Delphi and Borland.Vcl, so the Elrevia-qualified typeof expressions and the qualified AddFinalizeHandler call do not bind. The using directives point at namespaces that are probably absent too. None of the logic is wrong. The symbols simply do not resolve.

I could try to cover this with using aliases that map Elrevia onto Borland, or shorten the references to rely on the using directives. I am choosing to rewrite each qualified reference in place to the Borland namespace. The fully qualified form matters in this constructor. Borland.Delphi.Units.System shares its simple name with the System namespace, and a bare System here would be ambiguous with System.Runtime.CompilerServices on the same lines. An alias would hide the real dependency and would have to be repeated in every unit. The other units that change alongside this one, GisLayerSqlPgisDbx, GisLayerSqlSwDbx, GisLayerSqlSdeDbx, GisFilePixelStoreDbx2 and GisDbADO, get the same in-place rename, so the codebase stays uniform.

The risk is in what must not move. Initialization order is the reason this constructor exists, so every RunClassConstructor call stays at its current position, and I change only the namespace prefix. The project-local entries, GisSharedConnections, Interop.NativeMethods, GisDefs, GisViewer and GisResource, are not touched at all. The finalize registration keeps the same delegate and target, and ClearSharedState still runs after it. If I change the using directives without fixing a qualified reference, or the reverse, the unit still fails to resolve. So I rename every occurrence in the file, not a subset.

Beyond this file, the rename has to reach every unit that names the runtime this way. The sibling units already get it. The remaining units not covered here still need a search for leftover Elrevia references, in both using directives and qualified typeof expressions. The project's assembly references probably also need a look, to confirm that the Borland runtime assemblies are the ones being linked.

A test should pin down behaviour, not the spelling. Touching any member of this unit should run its type initializer without a TypeInitializationException, and that in turn proves each listed dependency resolves and initializes. The first accessor call after startup should create the shared registry and lock, which confirms that ClearSharedState left them null. Finalization should run at shutdown through the registered handler and free both. A build-level check that no Elrevia identifier remains in the source would keep the rename from regressing.